When the Android platform plug-in fails to load, calls to connect to the platform, fetch an auth token or fetch a push-notification token never answer their caller. The game waits forever, and the stored callback can block later requests even after the plug-in becomes available. A failed call should answer with failure at once, and the next request should still reach the plug-in. Separately, the main menu breaks after login when the achievements or leaderboards button is missing from the layout. Each of those buttons should be optional, and the other one should still be set.

Today the communicator stores the caller's callback, for example in m_googleConnectionStatus, m_getTokenAction or m_notificationTokenAction, and then calls CallPluginMethod without checking its result. If the plug-in is absent, no reply ever arrives. The callback is never called and stays stored. The early return just before each assignment is probably a guard against a request already in flight, so a stale callback could also turn away the next request. I will check CallPluginMethod's return value. On failure I will clear the stored action and call the caller straight away with failure: (false, null) for connect and auth, and null for the push token. ShowAlertView gets the same clearing, since it already returns the plug-in's result. I prefer this to a timeout because the failure is known at once.

GUIMainMenu.AfterLoginOnStart dereferences both buttons without a check. I will guard each one with Unity's null test on its own, so that a missing achievements button does not stop the leaderboards button from being hidden.

The tests need to pin down both parts. For the plug-in, I will reach the private static Instance property and the m_plugin field through reflection, set the field to null, and make all three calls. Then I will restore the loaded plug-in and make the same calls again. The expected order is three failures followed by three successes. That shows each failure is reported at once and that nothing left behind blocks the next request. It probably depends on the test plug-in answering success. For the menu, I will null buttonAchievements, call AfterLoginOnStart(false), and restore the button in a finally block. I will then assert that the leaderboards button is hidden.